The level-based part of a mercenary's power, agile and magic is currently forced through an explicit integer conversion in every branch of the three stat calculations. That conversion either throws away the fractional part of the level scaling curve, so stats grow in coarse steps, or it is redundant clutter that hides which type the scaling actually yields. I want each stat's base to be exactly what the level scaling produces, times the per-type multiplier of 10 or 5, in all three calculations. The skill bonus and the per-type multipliers should stay as they are.

Each of the three stat routines switches on the mercenary type. Case 0 is the strength type, case 1 the agility type and case 2 the intellect type. The matching stat gets 10 times SkillManager.Instance.MyCalcFunc(level) and the others get 5 times it. Every branch wraps the product in an (int) cast before assigning it to power, agile or magic. Afterward, each routine adds mercenary.skills[0], [1] and [2], each times 5. The cast is the only thing standing between the scaling function's result and the stored stat, and I want it gone.

For the code to still compile without the cast, one of two things has to hold. Either MyCalcFunc already returns an integer, which makes the casts no-ops. Or power, agile and magic are declared with a floating type, and the casts are actually truncating the level contribution. I still need to check the return type of MyCalcFunc and the declarations of those locals, and confirm which case applies before I change anything. I don't want to change the declared types or the function here. The goal is only that the stat takes the computed value directly. The skill term is integer arithmetic and is added the same way in both cases.

Every branch has to be handled, including the default ones, so that no type keeps a hidden truncation. In the magic routine the default case is its own branch, separate from case 2, so it is easy to miss. A test should fix the base values for each type at a few levels, including a level where the scaling result is not a whole number if that is possible. It should check that the values equal 10 or 5 times MyCalcFunc(level) plus the skill sum. Because the skill term indexes skills[0] through skills[2], the test fixture needs at least three skill slots.